The agent test that writes a deferred enrollment state file builds its schema string from the production constant. If that constant drifts, the test drifts with it and cannot catch a break in the on-disk format. The test should pin the literal schema name that files actually contain.

Right now the test writes the enrolled-correlation file through an interpolated raw string, filling the "schema" field from DeferredEnrollment.EnrolledSchema. The file name comes from DeferredEnrollment.EnrolledFileName. Reusing the constant for the schema makes the check circular. If someone renames or bumps the schema constant, the test still passes, yet enrollment files already on disk would stop being recognised. Writing the literal "lansavio.enrolled-correlation.v1" fixes the expected wire value in the test itself, so a change to the constant shows up as a failure.

With no interpolation left, the string no longer needs the $$ prefix, and the doubled braces that only delimited the interpolation go with it. The JSON body stays the same: the sensor id, peers, peer sensor ids and TLS paths are unchanged. I keep EnrolledFileName as it is, because the file location is not what this test is meant to freeze. No production code changes. The test should still show the configuration switching away from "local" once the enrolled file exists.